The heartbeat interval constant in WebSocketController has a misspelled name, "Hearbeat" with no "t", which makes it harder to search for alongside the other heartbeat code and looks careless. Please correct the spelling so the naming is consistent. The heartbeat behaviour itself must not change.

WebSocketController declares a private const int for the heartbeat period, 30 * 1000 milliseconds, next to ReconnectPeriodMs. Its name lacks the "t" in heartbeat. Everything around it is spelled correctly: _heartbeatTimer, StopHeartbeat, the Heartbeat handler. So anyone grepping for "heartbeat" misses the constant. The only consumer I need to update is the method that builds the Timer, which checks the main thread, stops any existing heartbeat, creates _heartbeatTimer with this period, hooks Elapsed to Heartbeat and enables it.

The constant is private, so renaming it cannot break callers outside this class. I'll rename the declaration and its single use together rather than add an alias, and leave the value alone. The compiler will catch any reference I miss, since the old name will no longer resolve. No new test is needed. A successful build plus the existing tests confirm the timer still fires every 30 seconds as before.